The message-type resolution still depends on the 2010 M6 and M8 schema classes from the deprecated data model. We want to stop using those deprecated classes here so they can be retired. Incoming utleveringsrapport messages, for both the rekvirent and the fastlege variants, must keep being recognised exactly as they are today.

Before the global element lookup, this code matches some deprecated message versions by hand on local name and namespace. To get the names, it takes typeof the 2010 classes M6_DEPRECATED.V2010_05_01.UtleveringsrapportRekvirent and M8_DEPRECATED.V2010_06_07.UtleveringsrapportFastlege, which is the only reason it imports the M6 and M8 DEPRECATED aliases. The current M6 and M8 V2013_10_08 classes have the same local names, so I can take typeof those instead and drop both aliases. I'll add a comment explaining that the 2010 classes play no part any more. The M12 deprecated Soknadssvar has no such replacement, so it stays.

The risk is anything downstream that reads more than the local name from these Type values. If the namespace or the generated type itself is used, the 2013 classes would give different results from the 2010 ones, so I still need to check how typeOfLocalName and typeOfFastlege are used. A test should feed in messages with the 2010 M6 and M8 root elements and check that they resolve to the same types as before. It should also check that current 2013 messages still resolve correctly.